On Mono, choosing a plan in the financial statement screen leaves the period pickers misbehaving. Their selection handlers read an empty Text while the pickers are still hidden, so the period and the calculated statement come out wrong. Choosing a plan should give a usable period on Mono as it does on Windows.

Today CarregarDateTimePickerConsulta first widens the bounds of dtpPeriodoIni and dtpPeriodoFim, then sets MinDate and MaxDate for the plan and preselects a range. Only after setting those bounds, next to setting lblPeriodo.Text and before preselecting the range, does it make lblPeriodo, the two pickers, lblPeriodoA and btnPeriodoCalcular visible. Changing the bounds changes the pickers' Value, which fires their ValueChanged handlers. Those handlers read the pickers' Text, and Mono's DateTimePicker leaves Text empty while the control is hidden. So the handlers run on an empty string and the period is wrong.

Setting Visible = true at the start of the method, before any bounds change, means every ValueChanged that fires sees real text. I considered guarding the handlers against empty text, but that would drop updates that matter. The label text can still be set later, since it is formatted from dataIni and dataFim. A test should select a plan, set dtpPeriodoIni, click btnPeriodoCalcular, expect no messages, and check the planned and realised monthly values in tlvReceita.